The BACnet property converter helpers wrap every return value in a redundant `(object)` cast, even though the method already returns object. That cast clutters the code and hides nothing useful. Remove this noise so the converters read cleanly, with behaviour left unchanged.

The converter switches return System.Convert.ToUInt32, ToInt32, ToSingle, ToBoolean or BacnetBitString.Parse results, each prefixed with an explicit (object) cast. The method returns object, and the default branch returns null, so every value-type branch already boxes implicitly. Dropping the cast changes nothing: the value types still box to the same boxed uint, int, float or bool, and the runtime type a caller sees is unchanged. The string branches already return value.ToString() with no cast, so this also makes the switch consistent. The same pattern appears in the sibling converter files, so I clean those too, and I drop a similar redundant (byte) cast on 0x2f in a byte comparison elsewhere.

Edge cases stay as they are. Convert.ToUInt32 still throws on negative input such as -1. Unknown property names still return null. A test should check that each case name returns a boxed value of the expected runtime type, for example uint for "Maintenance_Required" and float for "Present_Value". It should also check that the error cases are unchanged.